The VIP lobby queue's capacity is requested from the messenger under a mistyped name. As a result, the local notification timing and the time-to-full-queue estimate in MonsterSpawner ignore the real VIP queue size. Both should use the actual VIP queue capacity so players are notified at the right moment.

MonsterSpawner asks the Messenger for "Get_LobbyVipQueueVip" in two places. One is the notification scheduling code that runs after UnscheduleLocalNotification. The other is TimeToFullQueue. Everywhere else the pattern is "Get_LobbyQueueSize", so the VIP one almost certainly should be "Get_LobbyVipQueueSize". With the mistyped key, the request probably never reaches the provider, or returns a default. That makes vipSpacesLeft (qLenVip minus VipQueueCount) wrong, possibly negative, and skews the estimate.

I'll correct the string in both spots rather than add a fallback or a constant. A related mistyped request, "GetCurrentFacae" in Facade, is being fixed the same way, so a straight rename fits. I still need to check that the listener is really registered under "Get_LobbyVipQueueSize" before relying on it. A test should confirm that TimeToFullQueue reflects the registered VIP queue size when VipQueueCount is below capacity.